The test fakes for the server-message tests let calls slip through silently. `FakeWindows` records yes/no prompts and plain message windows, and `FakeSettings` tracks a notification counter and returns defaults for version and update state, yet no test ever looks at any of that. If the message-handling code starts popping a dialog or changing update-notification settings, the tests still pass. The fakes should fail loudly on anything the tests do not expect, so each test only allows the interactions it actually checks. Also, one test leaves its records directory on disk and should remove it when it finishes.

Right now `FakeWindows` keeps `Shown`, `Asked` and `Told` lists and an `Answer` field that defaults to `YesNoWindowResponse.No`. Every method on `IChildWindowManager` quietly records its call and returns. `FakeSettings` does the same with a `Notifications` counter. `GetRecentlyUpdatedOrInstalled` returns false and `GetLastKnownVersion` returns `Running`. From what I can see, the tests only assert on `Shown`, on `LastChecked` through the get/set pair, and on log entries. So `Asked`, `Told`, `Answer` and `Notifications` are probably dead weight, though I still need to grep the other tests in the file to be sure.

The real problem is that silent recording fakes hide regressions. Suppose the code that shows server messages starts calling `ShowYesNoWindowAsync` or `IncrementNumberOfUpdateNotifications_ASync`. Today the test goes green and the extra behaviour goes unnoticed. I plan to have every member the tests don't need throw `NotSupportedException`. Any unexpected call then surfaces as a test failure at the exact call site. I could instead keep the recording lists and add asserts that they stay empty. But that means extra asserts in every test, and it is easy to forget one. Throwing covers every test at once with no per-test bookkeeping.

I keep what the tests rely on. `ShowMessageFromServerAsync` still appends to `Shown`, and `GetUpdateLastChecked` and `SetUpdateLastChecked` still store `LastChecked`. One edge case is that async members now throw synchronously rather than returning a faulted task. If the production code awaits them directly, the exception propagates the same way. If it calls them inside a try/catch that logs and carries on, the failure could be swallowed and show up only as a log line. I should check whether the message code wraps these calls. If it does, a test asserting on `log.Short` would probably still catch the extra entry. A second edge case concerns `Running`. `FakeSettings` probably stops needing it, but `FakeUpdates` may still use it, so it stays.

Separately, the test that asserts three shown messages and three log lines mentioning `pritezo.example` writes its records to a file under a directory. It never cleans that up, so stale state can leak into later runs. I'll delete `Path.GetDirectoryName(records)` recursively at the end of that test. The catch is that cleanup at the end won't run if an assert fails earlier. A try/finally would be sturdier, but for now I'm keeping it simple and matching how the file is written.

After this, the tests pin down that the message flow only uses `ShowMessageFromServerAsync` and the last-checked date. They also pin down that repeated checks show the expected sequence of messages and log entries, and that nothing else on the window manager or settings is touched. I'll run the whole test class to confirm no test was quietly depending on the removed fields or on the old default answers.